Calling GetBulletinsPoutDatePaiement on a DSNPeriodeContrat whose payslip list has not been built yet breaks, which forces callers to know about hidden initialization order. It should instead return an empty list with null start and end dates when there are no payslips.

Today GetBulletinsPoutDatePaiement loops over the _listeBulletins field directly, and its own doc comment warns that the field must be created first instead of going through Bulletins. On a freshly constructed DSNPeriodeContrat the field is probably still null, so the foreach fails rather than just finding nothing. The Bulletins property is presumably the accessor that ensures the list exists, so iterating over it rather than the raw field should remove the ordering requirement. I still need to confirm that the getter really creates the list lazily and has no other side effects. Null-checking the field inside this method would be a weaker alternative, since it would copy logic the property probably already owns.

With that switch, the caveat in the summary comment becomes untrue and should go, leaving only the part about null start and end when nothing matches. The test I want builds a bare DSNPeriodeContrat, asks for a payment date such as 31 March 2024, and checks that the result is empty and that the start date comes back null.